The item generator code is full of casts that convert values to the type they already have, such as wrapping an item id in a cast to uint when it is already a uint. They add noise and hide the real conversions. I want these redundant casts cleaned out here and in similar spots across the project, with no change in behaviour.

In the item generator, each pick ends the same way: a conditional returns either the Id of a weighted random entry from lst or the literal 0, and the whole expression is wrapped in a cast to uint. CreateTypeItem does the same with the result of RndTypeItems, and falls back to UGameConstants.GoldItemId when that result is 0. As far as I can tell, Id and RndTypeItems already yield uint, and the constant 0 converts to uint implicitly. That makes the conditional itself uint, so the cast does nothing.

Before I drop the casts, I need to confirm that the Id property on the weighted entries and the return type of RndTypeItems really are uint. If either is int, the conditional becomes int and the assignment stops compiling. That would surface at build time rather than as a silent change, but I would rather check first. I am leaving the conditionals as they are and only removing the casts, so the gold fallback and the empty-list path returning 0 stay the same. I am doing the same cleanup in the other files with similar casts. A test should pin down that an empty candidate list still yields 0 and that a Gold request still produces the gold item id.